On the reconciliation screen, pressing Next jumps straight to Confirmation, even when pieces are still unscanned, damaged pieces have no photos, or misdirected pieces are still unhandled. The clerk should be asked whether to mark unscanned pieces as missing, and told what still needs doing. If misdirects exist, the shipment summary should come before Confirmation.

Today the btnNext case in OnOptionsItemSelected just calls GoTo(Screens.Confirmation). It never looks at the current transaction. So a clerk can confirm with unscanned pieces, or with damaged pieces that have no photo. Foreign pieces that were scanned into this dock are never routed through the summary either. I'll make Next an async method that works from model.CurrentTransaction and its Validate() tuple. If any piece is still NOT_ARRIVED, I show ConfirmAction with the validation message plus "Mark them as missing?". On OK I call MarkAllPiecesMissing and then re-enter Next, so the remaining problems, such as missing photos, get checked again. If validation still fails, a long Toast shows Item2. Otherwise I await model.CheckMisdirects() and go to ShipmentSummary or Confirmation based on NeedMisdirectScreen, passing the model along.

I need usings for Linq and Android.Widget. The commit progress fix in the service is a separate fix. A test should pin down the combined dialog text, the toast after confirming, the MISSING state of the unscanned pieces, and that the summary appears only when misdirects exist.